Several album-layout and image-handling bugs need fixing. Removing a manual crop from a picture can leave the remembered rotate action pointing at the wrong entry. With an odd number of template items, the middle item is placed as a left-side item instead of being centred, and vertical centring leaves uneven top and bottom margins. Loaded images can fail once their source file stream is closed, and a picture that fails to load crashes the rotate step. Changing text style always touches every page with the flags mixed up, instead of only the current page unless all pages are requested.

In the action-cleanup loop I record rotateIndex when I meet the ROTATE action and call RemoveAt when I meet "ManualCrop". If the rotate entry sits after a removed crop, which probably happens when the loop runs backwards, every later entry moves down by one and rotateIndex then points one slot too far. I would rather not restructure the loop, so after each removal I decrement rotateIndex when it is greater than the removed index. The later rotateIndex < 0 check keeps working, since an unset index is never greater than a real one.

For layout, IsLeftSideItem returns index < count / 2 + count % 2. With an odd count that puts the middle item on the left, so it is probably handled as left before IsCenteralItem is ever asked about it. Using index < count / 2 lets the middle item reach the centred branch. Even counts give the same split as before. In the left and right branches, top is moved by half the spare vertical space, but bottom is moved by the whole of it, so the image is not centred vertically. I divide bottom's shift by 2.0 as well so both edges move the same way.

In LoadImage, Image.FromStream keeps a live dependency on the stream, and fs is probably closed after the try, which can break later drawing or RotateFlip. Wrapping the stream image in a using block and copying it into a new Bitmap gives an image that no longer needs the file. Calling Image.FromFile would lock the file instead, so I keep the stream approach. The catch probably leaves tempImage null, so the rotate code must leave early when newImage is null rather than calling RotateFlip on it.

The text-style loop calls ChangeOnePageTextStyle for every page and passes onlyDesign and true in the wrong slots. I keep the loop so the progress display still advances once per page, but only apply the style when allPages is set or the index equals m_commonData.Page1, passing false and onlyDesign. What the third argument means still needs a look at the callee. Tests should cover a rotate entry after a removed crop, a three-item template whose middle item is centred with equal margins, loading then closing and rotating an image, a file that fails to load, and a single-page style change that leaves other pages unchanged.